The app shows raw localisation keys instead of readable text to users. Examples are "Survey save correct", "Error missing mandatory question", "Error barcode not found", "Accredited ok", a "Next opportunity" button, "Check login data" and "<WriteMessage>". Every message, title, button and placeholder should show proper English wording, such as "Survey saved" or "No person found for this badge". This matters because people at events read these prompts to finish surveys, scan badges and check in. Key-like text looks broken and is hard to understand. The UI tests should expect the real wording.

The survey, badge-scan and check-in tests wait for on-screen strings that read like resource keys. Examples are "Survey save correct" after closing a survey, "Error missing mandatory question" when required answers are missing, "Error barcode not found" for an unknown badge, and "Accredited ok" after a QR check-in. The survey also has a "Next opportunity" button, which looks like a key reused from the opportunity flow. These tests match what the app displays now. So the app probably renders the key itself wherever a translation is missing or never got real text.

The fix belongs in the English resources, not in the tests. The tests assert on visible text, so they have to change to the new wording at the same time. The same key-like strings show up in the business-card, meetings, booking, login and chat tests, and those need the same update. One case needs care: "EditContactEvent" and "ContactEvent" both become "== Meeting ==". The new button label is "Next", and other tests still tap "Save and exit". So a match on just "Next" could pick up other text. I want the button matched with its "[button]" prefix so it hits the button exactly.

Some checks should stay unchanged. "Already checked in today at Main entrance" and "You have already completed this survey" already read well. The new strings should be checked as whole messages. For example, "Survey saved" after closing a survey, and "Answer the required questions" before the required answers are filled in. A wrong or still-untranslated key will then fail the test instead of slipping through.